The code still uses the old GALVOFEN root namespace, but the product's root namespace is now DPMS. All references across the UI have to move to DPMS so the forms, business objects and controls resolve consistently and the solution builds under the new name.

Right now frmInsModifyPolicy sits in GALVOFEN.UI. It imports GALVOFEN.Business.Insurance, GALVOFEN.Business.Insurance.PolicyManagers, GALVOFEN.Business.Security, GALVOFEN.Business.Personal and GALVOFEN.Business.Financial, plus GALVOFEN.UI.Forms.Ins. The business and control assemblies are being renamed to the DPMS root. Once that happens, these usings and the namespace declaration stop lining up with where the types live. Each segment after the root keeps its name, so I only swap the root and leave the rest of the path and the order of the usings alone.

This has to happen across the whole solution at once. frmDiscount, frmAutoDraftHeader, frmMaintInsFeeSchedules and the new-policy dialog get the same edit. Designer files matter most, because they use fully qualified names such as GALVOFEN.Controls.TextEdits.CapitalizedEdit and typeof(...) binding sources. Some type names also contain the old root, like GALVOFENDateEdit, which becomes DPMSDateEdit. A plain namespace replace would miss those, so they need their own pass. The partial class's designer half must move to DPMS.UI together with this file, or the two halves won't merge. A clean build is the real test. After that I'd open the designers to confirm the binding sources resolve, and search for any leftover GALVOFEN text, including resx files and strings.